Every "watch an ad" button hands out its reward straight away, and no ad is ever played. This covers the WatchAdOffer button in the menu, the WatchAd button in the shop and the WatchAd button on the fortune wheel page. A player can tap any of them over and over and collect free currency, and the ad side of the game earns nothing. Tapping one of these buttons should play a rewarded video first. The reward should come only if the video reports that it was actually rewarded. If no video is ready, nothing should be given.

When the scenes are built, the three watch-ad buttons are wired straight to their reward handlers. WatchAdOffer calls incentive.DoCelebration, the shop's WatchAd calls shop.DoCelebration, and the fortune wheel's WatchAd calls page.DoCelebration. The UIButton helper just adds the UnityAction as an onClick listener, so a tap is a payout. The free-offer and character-offer buttons use the same handlers or sit next to them, and they should stay direct. Only the three buttons that promise an ad need a video in front of them.

I could add the ad call inside each DoCelebration. But incentive.DoCelebration is shared with FreeOffer, which must not play an ad. So I'll wrap the callback at the wiring site instead. A small static helper, AfterVideo, takes the reward action and returns a UnityAction that calls AdManager.ShowRewardedVideo. Its callback runs the reward only when rewarded is true. This keeps the page classes untouched, and it gives one place that decides "no reward unless rewarded". I need a using for com.ralvetro.services.AdManager. I should check that ShowRewardedVideo really takes an Action<bool> and that it calls back with false, or not at all, when no video is ready. Either way the reward is skipped. I'm assuming the callback comes back on the main thread, because DoCelebration touches UI. That deserves a look.

Edge cases: if the player taps again while a video is playing, a second request may go out. That is the ad service's business, not this wiring. A skipped or failed video reports false and gives nothing.

The tests need to drive ad availability. The harness probably needs an "ads off" / "ads on" command and some logged text from the ad stub, such as "Ad: no rewarded video ready" and "Ad: rewarded video shown". The shop test should tap WatchAd with ads off and see no currency change. Then with ads on it should see the reward and the celebrate sound. The menu offer test should assert a video was shown before the reward. PlayARound can claim the offer first, so its ruby balances change. Those expectations, and possibly its seed, have to be updated.